The PP data context does not build. Many entity types it configures or exposes either do not resolve from the namespaces it currently imports, or resolve to the wrong class where the short name lives elsewhere under a different name. The context needs to compile and bind each entity to the intended model class so the PP data layer can be used.

The context only imports the EvbeLio model namespaces plus System.Data.Entity. It refers to entities such as Docente_MPP, Empleado_MPP, SituacionLaboral_MPP, ValidacionEmpleado_MPP, TipoDocumentoNom_MPP, Conexion_MH and FNA_MCL by short names. Those classes actually live under FendaNo.Modelo.* or other EvbeLio modules, and some carry different names there, such as Docente_MPP_TO, ValidacionEmpleado_MVPP and TipoDocumento_MPP. Other entities the context configures, including the dotacion tables, Famisanar, Colsanitas, Familiar, ListaValor and ReversoVinculacion, have no model class at all, so those are being created in EvbeLio.PP.Modelo.

I'd rather map each short name to its exact type with a using alias than import whole FendaNo namespaces. Importing whole namespaces would pull in many unrelated types and probably cause ambiguous-name errors with the EvbeLio models. It also would not cover the names that differ. Aliases keep the context body unchanged. I still need to check that no alias clashes with a new PP.Modelo class.

To test it, the project should build, and the context should build its model, with its keys resolving, when first used.